The tagging-operation values have drifted. Plain "insert a tag on the selection" goes by different names depending on the entry point, for example Insert in one place and InsertTag in another, and the other operations are named just as loosely. The operation names should be consolidated so every caller asks for the same default tagging operation and it is clear which operation is meant.

This insert-tag command currently asks `_tagSelectionCommand` about `TaggingOperation.InsertTag` in three places. `DoInsertTag` re-checks `CanExecute` with it, then calls `Execute` with it. `CanInsertTag` ORs it with the segment-item and auto-tag-table routes. Elsewhere the same plain tagging action is requested as `TaggingOperation.Insert`, and the taxonomy mapping check also uses `InsertTag`. So one conceptual operation carries two names, and code that switches on the operation has to know both. I am moving every default-insert caller to a single `TaggingOperation.Normal`. Alongside this I am renaming `Value` to `AlternateTag`, `AutoTagTableContent` to `AutoTag`, and `TagCell`/`TagRow` to `AddTag`/`AddTags`. The editor-mode `Normal` becomes `Editable`, probably to keep the two "Normal" names apart.

In this file, all three usages must change together. If `DoInsertTag` checked one value and executed another, the stale-state re-check would be meaningless. `CanInsertTag` keeps its any-route logic, so the button can still be enabled while `DoInsertTag` does nothing. Any switch inside the tag selection command that still handles the retired names needs a look. A test should confirm that both the insert-tag entry points and the mapping-service check pass the same operation value.